The system-data save code fills its arrays and default values using bare numbers: a version of 0, table sizes of 100 and 20, and slot positions such as 0, 1, 3, 4, 22, 23 and 37. These numbers silently duplicate what the save-data class and the slot enums already define. If either side changes, the save code drifts out of sync without any warning. Make the defaults and the version write follow those existing definitions, so each value plainly names the setting it initialises. Saved data should stay the same.

Right now `_SaveSystemData` compares `MySystemData.varsion` against 0 and then always writes 0 before calling `ASerialize.Save("SSD_MUSOU", ...)`. The initialisation path does the same. It creates `saveDataVal` and `saveDataValLong` as 100-element arrays and `msgVal` as a 20-element array. It then writes defaults by raw index: -1, 0, 0 and 3 into long slots 0, 1, 3 and 4; 10 into slot 37 for the free gacha count; and 100 and 50 into slots 22 and 23 for the volumes. Only the user ID slot uses its enum, `SAVE_KIND.KIND_ID`. The rest depends on the reader knowing the enum order by heart.

The cause is duplicated knowledge. `SaveSystemData` should be the single owner of the current version and of the table sizes. `SAVE_KIND` and `SAVE_LONG_KIND` should be the single owner of slot positions. I plan to use `SaveSystemData.NOW_VERSION`, `MAX_SAVE_VAL` and `MAX_SAVE_MSG_VAL`, which I expect the class to define already. I also plan to cast enum members to int for every index: `KIND_LONG_PLAY_TIME`, `KIND_LONG_ALL_SCORE`, `KIND_LONG_GOLD`, `KIND_LONG_SKILL_BOCK1`, `KIND_FREE_GACHA_NUM`, `KIND_BGM` and `KIND_SE`. I am choosing this over adding fresh local constants, because that would only move the duplication somewhere else. It also follows the pattern the `KIND_ID` line already uses.

The main risk is changing behaviour without meaning to. Before relying on this, I need to check several things in the enums and the data class. Play time, all-score, gold and skill-block-1 must really sit at 0, 1, 3 and 4. Free gacha, BGM and SE must sit at 37, 22 and 23. `MAX_SAVE_VAL` must be 100 and `MAX_SAVE_MSG_VAL` must be 20. If any of these differ, existing saves would read different slots or have different array lengths. `NOW_VERSION` needs the same care. If it is not 0, newly written files will carry a different version. The load path should then be checked to make sure it tolerates or migrates older files. The check against the version still leaves an empty body, so it does nothing either way.

Some comments will no longer be accurate. The comment above the version write says the version is always written as 0, and the comment on the value tables says they have 100 slots. Both describe the old literals, so they need rewording to refer to the constants. The comment on the long defaults no longer needs to explain raw indices, and I will shorten it. The ranking arrays use a literal 30 in this part of the file, and they are not part of this cleanup.

A test should create fresh system data through the initialisation path and assert several things. The array lengths should match the constants. The play time slot should be -1, and the score and gold slots should be 0. The first skill block should be 3, the free gacha count 10, BGM 100 and SE 50. After the save routine runs, the test should assert that the stored version equals `NOW_VERSION`. It is also worth loading a file written before this change, to confirm it still reads back the same values.